The shared business-type enums this code relies on (payment frequency, module, BAV implementation route, product attribute, own-contribution type) have had their members renamed, so the life-insurance rules code no longer builds against the current type library. Every rule that checks the payment frequency, the module name, the implementation route, the fund-linked attribute or the individual own-contribution type has to refer to the current members again. Behaviour must stay exactly as it is: same health-question thresholds, premium normalisation, ECG/lab limits, module detection and BAV eligibility.

Right now the rules code refers to enum members that the current business types no longer offer under those names. In this file they include BT_ST_Zahlungsweise.Einmalbeitrag, Jaehrlich, Halbjaehrlich, Vierteljaehrlich and Monatlich; Modul.LebenSerienangeboteBAV, LebenWertkonto, LebenKapitalisierungstarif and LebenGrundfaehigkeit; BT_ST_Durchfuehrungsweg.DirektZusage; BT_ST_Produktattribut.Fondsgebunden; and BT_ST_Eigenbeitragsart.Individuell. The logic around them is sound. The only problem is that the identifiers have to point at the current members, for example the frequency names now carry a numeric suffix such as Monatlich_8 or Einmalig_6.

The risk is picking the wrong counterpart, because a wrong one still compiles and quietly changes a rule. Single payment is the clearest case. The other files that change alongside this one use Einzelzahlung, Genau_Einmalige_Praemienzahlung and Einmalig, and all of them become Einmalig_6, so I map Einmalbeitrag the same way. That covers the basic-pension health check, which compares the first single-premium value against 20000, and the death-benefit lookups that pass single payment as the frequency. The four fixed factors need the same care: semi-annual gives 2, quarterly 4, monthly 12, and anything else keeps factor 1. The guaranteed pension reads keep using yearly, now Jaehrlich_1. For the implementation route, DirektZusage becomes Pensionszusage, which I take to be the same direct commitment under its new name. The other three accepted routes keep their names, so the eligibility check still accepts exactly four routes. Individuell becomes lower-case individuell, and Fondsgebunden becomes Fondsgebunden_01.

I could add a small translation layer, or aliases that keep the old names alive, but that only hides the mismatch and makes two vocabularies live side by side. The related files switch straight to the new members, so I do the same here and keep one naming scheme across the code.

The module properties need the closest look, because they compare Daten.Modulname with Modul.X.ToString(). After the change, IstSerienangebotBAV, IstWertkonto, IstKapitalisierungstarif and IstGrundfaehigkeit compare against the strings "LV_Serienangebot", "BAV_Wertkonto", "LV_Kapitalisierung" and "LV_Grundfähigkeit". That only works if whatever fills Modulname also produces the new names. The module resolver that changes alongside this already returns new members such as LV_KompassArbeitskraft and NICHTDEFINIERT, which is encouraging. Still, I need to check where Modulname is set for these four modules, and whether any stored or serialized data still holds the old strings. If old strings are still around, these flags would silently become false. The umlaut in LV_Grundfähigkeit also matters for any place that builds or stores the name outside ToString().

The edge cases stay as they are. A null payment frequency skips the single-premium branch, and an empty premium list still yields the default through FirstOrDefault. The death benefit still falls back from the guaranteed to the total value when the guaranteed one is null. The limits keep their strict comparisons: more than 500000, more than 750000, more than 20000. The disability-pension limit of 2102 and the annual premium plus 2 also stay. Other files that use the same enums need the same renaming. Some of them already change together with this one, and the rest of the project has to follow, which the build will show.

Tests should pin down each mapping by its behaviour. A single premium above 20000 on a basic pension triggers health questions, and exactly 20000 does not. Quarterly 100 normalises to about 33 a month. The module flags turn true when Modulname is set from the matching Modul member. A direct-commitment BAV still passes the route check. The individual own-contribution type still drives the optimisation property and returns false in the branch where it is checked.